When saving the customer screen fails with an exception, following a link or opening the worksheet pad still goes ahead as if the save worked. The user can then leave the screen, or work from values that were never saved. Navigation and the pad should proceed only after a clean save. The worksheet pad form should also be released after it closes.

Both the link handler and the worksheet-pad path call VerifyAndSaveCustomerInfo() and then check only mblnErrFlag before moving on. That flag seems to carry validation failures. An exception raised during the save is probably recorded in mblnIsExceptionThrown instead, so a failed save leaves mblnErrFlag clear. The user is then navigated away, or the pad opens on unsaved data. The simplest fix is to require both flags to be clear at each of the two call sites. I'm not folding the exception into mblnErrFlag inside the save routine, because other callers probably read that flag as "validation failed" and I don't want to change what it means for them.

While in the pad path, I also want ObroRex00010 disposed once its dialog returns. As it stands, the form is never released, and each opening leaks its resources. I'll dispose it after the result handling, including the CalculateRefundMeter() and LoadStoredValues() calls. I still need to check whether anything reads the form after that point. Tests should confirm that a save which throws leaves the screen open and keeps the pad closed, and that a validation error still does the same.